Several code-behind pages in the bid namespace use cryptic local names such as s, t, t2, per0, val2, _p and MinR. This makes the data-binding and paging logic hard to read and maintain. The variables should get descriptive names, and behaviour must stay exactly as it is.

In this page, the loop over pnl1.Controls calls each control s. When a Label's ClientID starts with "dt_", the code reads the matching column from the first row of the DataSet into t. If t is not empty, it parses t into t2 and writes t2 as yyyy-MM-dd, skipping dates whose year is 1900. Any other Label gets the column value directly. The names say nothing about their purpose, so I'm renaming them to ctl, value and date. I'm not restructuring the loop, for example with pattern-matching casts, because the goal is a rename only and the review should stay trivial.

The same treatment applies to the other pages: percent, payTypes, name, isclose, filename, firstRow/lastRow and jsonData. In the paging SQL, dropping .ToString() on the ints is fine because string concatenation formats them the same way. There is no logic change, so a build plus a quick check that the detail labels and the paged lists render as before is enough.